Several accessor methods in the application manager, such as GetApplicationName and GetEditorName, declare their local variables with PascalCase names like Name. In C#, that casing is for types and members, so a local named Name reads like a property or type. The locals should follow camelCase and say what they hold. Nothing the methods return should change.

Today GetApplicationName starts a local called Name as an empty string. It sets it from the ApplicationName enum for Word or Outlook, replaces underscores with spaces, and returns it. PowerPoint falls through and gets an empty string. GetEditorName also uses a local called Name. It holds the active Word document's name, the fixed label "Outlook Editor", or the active PowerPoint presentation's name. The PascalCase local is easy to confuse with a Name property. In GetApplicationName it also sits next to the ApplicationName enum, which makes the code harder to scan. I'm renaming the locals to applicationName and editorName. A plain camelCase "name" would be shorter, but a descriptive name carries meaning in each method. In GetApplicationName it also avoids reading like the enum.

This is a pure rename inside each method body. No signatures, return values or logic change, so callers are unaffected. The empty-string fallback for PowerPoint in GetApplicationName stays as it is. The same convention applies to GetRalmevikBaseURL, whose RalmevikBaseUrl local becomes ralmevikBaseUrl, so I'll make that change alongside these. Other methods probably have similar locals worth a look. A test only needs to confirm the returned strings are unchanged, for example that Word yields "StyleGuard Pro for Word". The build itself catches any missed reference.